The arena extras test class has only one test, and it covers only the ranking page. It reaches the page from the home screen through a scripted tap chain, waits on log lines, and then returns home through the footer tab. Nothing checks what the arena reward page or the subject page show. Nothing covers an exhibition fight started from a ranking row, and that fight must leave tickets, points and the win/loss record unchanged. The arena extras need tests that begin at the arena top and check what each page actually shows, including that an exhibition counts for nothing.

Today `TheRankingPageShowsTheFriendAndRecordRankings` boots the client and waits up to 6000 frames for `TransitMode.Home`. It then feeds `PlayerTaps.Start` a single string that goes from the home arena button to the ranking page and through its friend and record tabs. After that it polls `Client.Logged` for each ranking request and finally taps the footer Home tab. This only proves that the requests returned res 0 and that the mode ended on `ArenaRanking`. It never looks at what the friend ranking holds. It also repeats the whole trip to the arena top that `ArenaJobTests.ArenaTop()` probably already does. The reward page, the subject page and exhibition fights are not tested at all.

I want every test here to start from `ArenaJobTests.ArenaTop()` and then press the page's own handler with `Client.Tap<HomeManagerArena>`, confirming the result with `Client.Shows`. That reads better than the tap-string language, and it keeps each test to a single feature. For the ranking test I keep the log checks for the friend and record calls. I add a check that `Go.arenaRankingFriend[Go.arenaId]` contains the served player "Mira", so the test pins down data and not only the transit mode. I drop the walk back home because it is not part of this feature.

On the reward page the floor rows are placed using the scene's view height, and the blank test scene has no such height. Asserting on on-screen rows is therefore unreliable. Instead I read the private `arenaReward` field of `PageArenaReward` through reflection and check the `ArenaRewardFloor` model directly. The floors should be 1, 2, 3, the titles "Novice", "Fighter", "Champion", and the point thresholds 0, 30, 60. Reflection is fragile, but it checks the data the page actually scrolls through. Before asserting, I wait until the page is on and no longer changing, so I do not read it in the middle of its transition. On the subject page the labels do render, so there I check `subjectClearLabel` reads "0/2" and that the two subject descriptions appear among the UILabel texts. These values depend on the fake server's arena list, which probably already serves them; I still need to confirm that.

The exhibition test carries the most risk. I need a ranking row that is visible and does not belong to the player. `FindObjectsOfType` also returns pooled items scaled to zero, so I add a small `Shown<T>` helper that keeps only components that are active in the hierarchy and have unit scale. Before tapping, I capture the server's bt, apt, wnum and lnum with `Setup.Server`. I tap the row's `exhibitionButton` with `OnClickExhibition`, then expect `ArenaExhibition`, the arena/getdeck log, and a selected opponent whose `ouid` matches the row's `oid`.

Next I tap `OnPressArenaStart`, wait for the quest phase "Deploy", and check that arena/startexhibition was logged and that `Manager.inctance.isArena` is set. I switch on auto battle through `BattleKindJobTests.AutoBattle` and give it a short settle before calling `OnPressStartButton`. Then I wait for the "ArenaResult" phase, wait a little more, and tap fullscreen, which should bring the client back to `ArenaTop`. The waits are padded because the result screen's tap probably ignores input during its intro animation.

What the test must pin down is that the server state is unchanged at the end. Tickets and points must stay equal. For the record I compare the sum wnum + lnum, not each value on its own, so the check does not depend on whether the auto battle wins or loses. If the server wrongly counted the fight, the sum would still grow, so the check still catches it. The comment at the top of the class also changes to describe these four flows as they start from the arena top.